View prefab paths are written out as string literals in many places: the BindPrefab attributes, UIMgr.Show calls and UIMgr's own special-case checks. A typo or a moved prefab breaks things silently at runtime. Each path should be defined once and referenced everywhere else.

ViewSetting binds itself with a literal "Prefab/View/Normal/ViewSetting". When the game is reset, it calls UIMgr.Instance.Show with another literal, "Prefab/View/Normal/ViewLoading". UIMgr keys its views and _uiStack by these strings and decides pause and banner behaviour by comparing them exactly. The ViewHome and ViewLoading literals show up in several of those comparisons. If one copy drifts from the prefab's location or from another copy, the view can fail to load, or it can be paused or given a banner when it shouldn't be, and nothing will catch it when the project compiles.

I'll move the strings into const fields on a shared Paths class. A const is required because an attribute argument has to be a compile-time constant. Static readonly fields or a lookup method would not work inside BindPrefab. The red-packet screen goes through RedConst.VIEW_RED_PATH in UIMgr.

This has to be done across ViewLoading, UIMgr, NodeBtnArray, ViewChangeOfRank and the other callers in one pass, so that keys still match. Each constant's value must equal the old literal exactly. Otherwise UIMgr's comparisons with ViewHome and ViewLoading behave differently. A test should check the string values of the constants.